Some names in the ads manager are misspelled or misleading, and this makes the code harder to read and search. The Unity Ads result callback is named with a typo ("hanler"). The boolean that records whether the first banner cycle has already happened is called `firstRun`, which reads as "this is the first run", but it actually means the opposite once it is set. The wanted outcome is correctly spelled, self-describing names, with no change to how ads are shown or how rewards are granted.

In the ads manager, three rewarded-video paths build a `ShowOptions` and assign `AdCallbackhanler` as the result callback, and a comment near the first one refers to that same name. The flag `firstRun` starts false. In the banner coroutine, after waiting `waitForAd`, the false branch sets the flag to true and shows the banner. The true branch also shows the banner and then does more. So the flag really means "the first run has already happened", and a reader of `if (firstRun == true)` is likely to read that backwards.

I'm renaming the callback to `AdCallbackHandler` everywhere it is used: the method declaration, the three `resultCallback` assignments, and the comment that states the Unity Ads reward only comes through this callback on `Finished`. The flag becomes `firstRunDone`, and its declaration, check and assignment all change together. I could have inverted its meaning and kept a name like `isFirstRun`. But that would flip both branches and the initial value, and that adds risk to a change that is only about names. A straight rename keeps every condition exactly as it is. Both members are private, so no external callers should break, though I'll still search the project for any string-based references such as SendMessage or inspector bindings to be sure. In the same pass I'm also fixing the "Openned" spelling in the door script's hinge flags.

There is no behaviour to test. The checks are that the project compiles, that a finished rewarded ad still grants cash and a skipped one still doesn't, and that the banner logic behaves the same on the first and later cycles.